The auto-update code for the DordeTor agent still carries names from an earlier product, often misspelled: a dependency property called SupportAssitInstallerPackage, public methods InstallOrUpdateSupportAsssit and InstallOrUpdateSupportAsssitAndConfiguration, a catalog reader method GetLatestdordeTorAgentDownloadLocation, and a local variable latestSuppoortAssistAgentDownloadLocation. These names make the code hard to search and read, and they leak into log messages. I want these names to match the DordeTor product consistently and spelled correctly, in the interface, its implementations, every caller and the tests. Behaviour must stay exactly the same.

The auto-update class drives the whole install chain through an injected IRenvoVexPackage property named SupportAssitInstallerPackage. In order, the steps are: delete and recreate the temp download folder, download, validate and decompress the catalog, unpack the periodic update file, check for a higher version, download the agent, validate its certificate and hash, and upgrade. The public entry points are InstallOrUpdateSupportAsssit and the wrapper InstallOrUpdateSupportAsssitAndConfiguration, and both are declared on IAutoUpdate. None of these names reflect the DordeTor product the code actually serves, and several are misspelled in different ways. That makes them hard to grep for, and the exception log line "Some error occured while processing InstallOrUpdateSupportAsssit" points at a method name nobody would guess.

I'm making this a pure rename. It touches the property, the two public methods, the reader's GetLatestdordeTorAgentDownloadLocation (the lowercase "dorde" becomes PascalCase), and the local download-location variable in the package's agent-download method. I'm not adding compatibility shims or [Obsolete] forwarders for the old method names, because the callers I know of are inside this codebase. Those are the installer entry point that calls the AndConfiguration variant and a test that calls InstallOrUpdateSupportAsssit directly. I'll update both. Whether anything outside the solution binds to IAutoUpdate by name still needs a look before I drop the old names outright.

The property rename needs one check. SupportAssitInstallerPackage has a [Dependency] attribute, so Unity injects it by type and not by name. Renaming it to DordeTorInstallerPackage should not affect resolution, unless a registration somewhere uses a named mapping or configures that property explicitly. I'll search the container setup and any configuration files for the old string. A missed reference there would fail at runtime, not at compile time.

The log strings I'll update along with the identifiers are the error message in InstallOrUpdateDordeTor's catch block, the error message in the reader's catch block, and the "latestDordeTorAgentDownloadLocation is Empty" info message. Anyone with log alerts or dashboards keyed on the old text would need to adjust them. That's a minor cost, but it's worth noting.

Control flow must not change. That includes installErrorCode starting at -1, agentConfig being filled before the version check, the early DordeTorBusy return when the UI is running, the catch block that overwrites ApplicationInfo.ExitCode with the general error, and the .NET Framework path that returns the package's DownloadAndInstallDotNetFramework result. I'll change only names and leave every statement's logic alone.

The existing test pins down the important part. It points FtpServerUrl at an unused local port and calls the renamed InstallOrUpdateDordeTor. It expects CatalogFileDownloadFailed, an installErrorCode of -1, and IsNoNetworkAvailable set. If the rename compiles and that test still passes, the main chain still resolves its injected package and fails at the same step. I'd also run whatever exercises the AndConfiguration path, to confirm the installer entry point still resolves and runs through the container.